Saving a new mill or probe tool does not work properly. These rows belong to an existing entry in the Tools table through ToolID, but the insert treats ToolID as a key the database generates, so the link to the parent tool is lost or the save fails. In addition, the mill insert refers to taper angle, profile radius, thread style, tooth count, drill size option and the center-drill fields without supplying them, and loading never reads them. New mill and probe rows should save under their parent tool's ID, and those mill fields should load and save.

Today the mill insert lists MillToolShankID, OptionType and the other columns, but not ToolID. It ends with SET @ToolID = SCOPE_IDENTITY(), and @ToolID is an output parameter bound to the row's ToolID column. UpdatedRowSource.Both is meant to copy that value back into the DataRow. The probe insert follows the same pattern. This only makes sense if ToolID is an identity on these tables, and it is not. ToolID is the key of the Tools row that the mill or probe row belongs to. So the insert never sends the parent key, and whatever SCOPE_IDENTITY() returns for a table with no identity of its own is written back over the row's ToolID. Either the insert is rejected, or the row is left pointing at nothing.

The mill insert has a second, separate fault. Its VALUES list names @TaperAngle, @ProfileRadius, @MillThreadStyle, @NumberOfTeeth, @DrillSizeCboOption, @CenterDrillType, the CenterDrillFormRRad variants, the draft angles and @CenterDrillBellDia. The parameter collection stops at @NonCuttingRadius, though, so SQL Server would complain about undeclared variables. The select that loads the table also stops at NonCuttingRadius. That means those columns are probably not in the DataTable at all, and any source-column mapping for them would have nothing to read.

My fix is to make ToolID an ordinary input value in both tables. I add it to the column list, drop the SCOPE_IDENTITY assignment, and register @ToolID as a plain Int parameter mapped to "ToolID", like every other value. In the probe insert I also need @ToolID in the VALUES list. In the mill insert I still have to check that the VALUES list lines up with the new column, since the column and value lists must match one for one. I considered keeping the output parameter and reading the key back some other way, but that only patches over the wrong model. The parent key already exists before the child is saved, so the child only needs to send it. For the mill fields, I add the missing parameters with types matching their meaning: Float for the radii and angles, Int for style, count, option and type. I also extend the select so these columns are loaded.

Diameter needs its own decision. It sits in the insert column and value lists but has no parameter. I am taking it out of the insert rather than adding a parameter, and I am adding it to the select so the value is read. Whether the database fills Diameter some other way, or whether a default is acceptable, still needs a look at the table definition.

This change depends on the order of saving. The Tools row must be inserted first, and its real key must reach the child rows before the mill or probe adapter runs. Otherwise the child goes out with a negative temporary ToolID. I need to confirm the Tools adapter and the relation still handle that. The comment next to UpdatedRowSource.Both still talks about copying an output parameter back, which no longer happens, so it should be reworded. Null values in the new mill columns should pass through as DBNull without trouble.

A test should save a new tool together with a mill row, with TaperAngle, ProfileRadius, MillThreadStyle and the center-drill values set. It should then check that the stored mill row carries the Tools row's real ToolID and exactly those values, and that reloading through the select returns them. A matching test for a probe row should check that its ToolID equals the parent key after saving.